When pending or selected animals are added to the udder ("Ubre") results grid, the grid work is not finished before the form moves on. The column states get reset, EndUpdate runs and the focused-row sync fires, and only afterwards do the rows and rebinding arrive. The form can then show stale details for the focused row, and the column setup can be overwritten. Adding pending or selected animals should fully complete before columns are initialized, updates end and the form syncs to the focused row.

IncluirAnimalesPendientes_Ubre and IncluirAnimalesSeleccionados_Ubre wrap a bulk add in BeginUpdate/EndUpdate. They detach FocusedRowChanged during the work, then reattach it and call it by hand with null arguments. The add itself goes through AgregarPendientesAPrincipal_Ubre or AgregarSeleccionadosAPrincipal_Ubre, which return a Task that is never awaited. The existing comment says so: everything after the first await inside those methods runs after EndUpdate and after the manual focused-row call. So InicializarEstadoDeColumnas_Ubre and the form sync see the grid before the new rows are there, and the later refreshes land outside the update block.

My fix is to await both calls and make the two methods async void. I would rather make them async Task, but these look like they are called from button or menu handlers that cannot await. If so, async void is the usual compromise at that edge. I still need to check the callers. If any caller does something after the call that depends on the rows being present, it will still race, and it would need these methods to return Task instead. Exceptions thrown by the add methods now surface through async void on the UI context, not inside an unobserved task, and that is probably acceptable. I'll also update the comment to describe the new ordering. The awaits resume on the UI thread whether or not the add methods use ConfigureAwait(false), because the captured context belongs to the caller's await.

A test should pin the ordering. Once inclusion completes, the grid should contain the added rows before InicializarEstadoDeColumnas_Ubre runs. The focused-row handler should fire exactly once, after EndUpdate, and it should see the new data. The check should also cover the case where the user clicks include again while the first add is still awaiting.